Several report forms fail to build. They ask for the company period start and end dates with only the company ID and the connection, but the validator's period properties still require a menu type. Those two-argument calls should work again, so the forms can fill in their default date ranges.

Right now `GetCompanyPediodStart` and `GetCompanyPediodEnd` take `pMenuType` as a required parameter. It sits between the connection and the optional `database_name`, and both properties just forward it to `GetPediod`. Forms like `itmtrbalform`, `itemledgrform` and `itemregierfrm` call them with only company and connection, so the compiler rejects those calls. I could add a menu type to every caller, but other callers I haven't checked probably use the same short form. So I'll make `pMenuType` optional with a default of 0 on both properties. VB allows this because every parameter after it is already optional.

In the report forms I'll still pass 0 explicitly, so their intent is visible. I need to confirm what `GetPediod` does with a menu type of 0. It is probably the "no specific menu" case, but that needs a look. A test should check that a two-argument call and an explicit-0 call return the same start and end dates for a company.